Several test classes each keep their own private copy of the same two helpers: one reads a parameter from the last request on a path, the other looks up the server's record of the latest user. The copies should live in one place all tests share, so they cannot drift apart.

Right now the helpers are copied into many test classes. LastParam takes the last request received on a path and returns one of its params. CurrentUser finds the last received request that carries a dlap_uid and hands that uid to Server.FindUser. Both lock Server.Received while they read it. The copies are identical, so any fix has to be made in every class. I'm moving both into the shared static helper class, next to the existing label and Requests helpers, as public static methods. That file needs System.Linq for Last. The locking stays as it is, because the server records requests while the tests read them.

Each test class then deletes its private copy and calls the shared one, relying on however it already reaches the other shared helpers. The library and ranking classes have a "server's record of the user" comment sitting above their old CurrentUser; that comment now tops the next helper and probably needs moving or deleting. One class has its own Me() method, which I'm leaving alone. Behaviour does not change. The existing tests that call these helpers should pass as before, and one edge case stays the same: Last() throws when no request matches.